The reinstall advice currently says automatic reactivation is expected for any recognised licence channel, including KMS and MAK. That is misleading. Only OEM, retail and digital licences should be flagged as coming back on their own, and only if the same edition is reinstalled. The licence records also need the field names the callers now expect.

When the reinstall advice is built, `AutoActivationExpected` is set to `info.Channel != "unknown"`, and a comment says this holds for every classified channel. So a KMS or MAK machine is told it will reactivate by itself after a reinstall, which is wrong. The useful thing to tell the user is whether the channel returns on its own at all, and that this depends on reinstalling the same edition. I am replacing the flag with `MustMatchEdition`, set only when `info.Channel` is the OEM, retail or digital channel. I match against the `OemChannel`, `RetailChannel` and `DigitalChannel` names rather than more string literals. I still need to confirm those constants exist and hold the same values that channel classification produces.

Alongside this I am renaming the record fields so both records line up: `Activated`, `GraceDays`, `EditionId`, `EditionLabel`, `Channel`, `ChannelText`, `TargetEditionHint` and `Tips`. The record definitions and every binding or serializer that reads them probably have to change too. A test should check that KMS, MAK and unknown give false, and that OEM, retail and digital give true.